The UI tests read the margin's per-line height by reaching into the private `HauteurLigne` field of `MiShell_Marges` through a long reflection expression. That expression is copied into more than one test file. A rename of that field would break every copy separately, and the repetition makes the tests hard to read. The tests should get the line height from one shared place.

Right now `MarginClick` in `ScriptTests` fetches `HauteurLigne` itself. It asks `MiShell_Marges` for the non-public instance field by reflection and casts the value to int. It uses that height to work out where to put the cursor for a given line before it invokes `OnClick` on the number margin. A drawing test in another file repeats the same reflection chain to get `hauteur` for its bitmap check. The logic is identical in both places, so I will pull it into one internal static helper, `LineHeight(Shell s)`, on `ScriptTests`. The helper looks up the "marges" control itself and takes only the shell, so callers do not have to fetch the control first.

I keep reflection rather than making the field public in the product code. The tests should not force a change to the shell's public surface. `MarginClick` still fetches `marges` on its own, because it needs that control for `IsItBreakPoint`. Behaviour stays the same. The existing margin-click and drawing tests use the helper, and they are enough to pin the helper down.